The parcel builder no longer compiles against the current project model: item canonical names are now plain strings, and the result-or-error type seems to have gained another single-argument constructor, so passing a bare null is ambiguous. It should build again and behave as before: macros, schematics and UDB models are still recognised by file extension, and a component without a .cypatch file still has no patch version.

Today the helpers IsMacro, IsSchematic and IsUdbModel read `item.CanonicalName.Extension`, which assumes a path object. Since LanlaToItem's CanonicalName is probably a string now (the new example test compares ProjectCanonicalName directly with a Path.Combine result), that member access fails. I could convert the name back to a path with CySysPath.Convert, but that returns a result that can fail and would need unwrapping just to read an extension. Path.GetExtension on the string is simpler and keeps the leading dot, so comparing against ".cymacro", ".cysch" and ".calrolia" with CyBasic.StringEqual still works as before. A name with no extension gives an empty string and simply fails the match. Path is probably already imported here, but I need to check.

In the component loop, a missing .cypatch file builds `new CyRsltOrErr<CyVersion>(null)`. If there is now a second constructor that also takes one reference-type argument, probably pulled in from NorleNo.Framework (which I'm importing), the compiler can't choose between them. Casting to `(CyVersion)null` pins the "success with no version" meaning, so IsNotOk stays false and no error is reported. Tests should cover that, along with reading a real .cypatch version, rejecting a malformed one, and classifying items by extension.